Newly emitted particles start with their render size unset, so on the first frame after spawning they can draw at a wrong or zero size until an update runs. Each particle should draw at its computed initial size from the moment it is emitted.

The emitter initialisation sets particle->SizeX and particle->SizeY in three steps: it takes the first keyframe's Size, blends it with emitterContext.Size using emitter.SizeInheritance, then adds SizeVariance times a random value in the range -1 to 1. The particle also has RenderSizeX and RenderSizeY, and drawing probably reads those. This initialiser never writes them, so a freshly spawned particle keeps whatever was in that memory until some update copies or animates the size across. The fix is to set RenderSizeX and RenderSizeY to the final SizeX and SizeY right after the variance is added.

I am not recomputing the size, and I am not deferring this to the renderer, because only the initialiser knows when the size is final. Every other emitter initialiser has the same gap, and all but one need the same two assignments. In the emitter that uses flags, RenderSizeY probably has to come from SizeX when only SizeX is flagged, so that the particle stays uniform. A test should spawn one particle, skip the update, and check that RenderSizeX and RenderSizeY equal SizeX and SizeY.